The login page's click handler, like several other page handlers across the site, carries redundant noise. It creates `MUser` objects that are thrown away at once and calls `.ToString()` on values that are already strings. This makes the login path harder to read and review. I want it tidied so the intent is plain, with login behaviour, session values and password checks unchanged.

In `ImageButton1_Click` the code reads `BT_UserNameOrNumber.Text.ToString()` and `BT_PWF.Text.ToString()`. `Text` is already a string, so the call adds nothing. In both the username branch and the numeric branch, a fresh `MUser` is constructed and then immediately overwritten by the result of `GetInfoByUserName` or `GetInfoByPK`. The construction is dead work and suggests a default object matters when it doesn't. I'll declare `mu` directly from the lookup and drop the `ToString` calls. The same pattern shows up in the password-change, activation and profile pages, so I'm cleaning those consistently too.

I'm deliberately keeping the scope to these redundancies. The handler still calls the lookup twice per branch: once to compare `Pwd` against the MD5 hash, then again to fetch `mu`. Folding that into a single fetch is tempting, but it changes how often the data layer is hit and how a null result behaves. It deserves a separate, focused change. The `Text` values never come back null from a TextBox, so dropping `ToString` doesn't alter null handling, and the existing null check stays. A test should confirm that valid and invalid logins by name and by number set the same `Session["Login"]`, `Session["UserName"]` and `Session["UserNumber"]` values as before.